In the pending-order market window, the detail grid shows orders in the wrong rows: after one kind of row is filled in, the next order overwrites it. Also, when buying is disabled, the window still queries the buy side every second even though only the sell grid exists. Both should behave correctly.

In the loop that fills a side's detail grid, one branch sets the colours of cell 5 in row iNumber and then does `continue`. The increment of iNumber probably sits later in the loop body, so this branch skips it. The next order is then written into the same row, and every row after that is shifted up by one. I'll advance iNumber right before that `continue`, keeping it in step with the other paths. A test should post several orders from t003 and check that each grid row matches its order in sequence, with no row lost or overwritten.

timerRefreshPending_Tick calls DataQuerys for buySell 1 and 2 on every tick, then GetCommodity. When Config.isBuyEnable is false there is only one grid, the sell side. A buy reply would be wasted work, and it would probably index a PendingDetailInfoDic1 entry that was never built. Filtering the reply on receipt would still send the request, so I'll start the loop at 2 instead of 1 when buying is disabled. I'll also update the comment. A test should confirm that with buying disabled, only sell-side queries are made and nothing fails on a buy reply.